When a market is loaded at evolution 2 or higher, its evolution multiplier only counts the current level's multiplier. It should be the product of every reached level's multiplier. For example, x2 then x3 should give x6, not x3. Production after several evolutions is too low because of this.

Right now, during init, evolutionMultiplier is reset to 1. Then, if evolution is above 0, it is set to the multiplier that GetMarketEvolutionFor returns for the current evolution level alone. The comment treats that value as the market's whole multiplier. That doesn't match the intended design: each evolution should stack on the ones before it. So after two evolutions worth x2 and x3, the market gets x3 instead of x6, and generator production is too low.

I'll start from 1 and multiply in the multiplier for every level from 1 up to evolution. That way level 0 still gives 1 and level 1 still gives just its own value. I'll also reword the comment. The existing test has to change: after the second BuyEvolution it should expect evolutionMultiplier 6, and FRUIT production after a level-up should be 6 times the base production, not 3. Other places that read evolutionMultiplier, like the "xN" label in the evolution menu, may still assume the per-level value and should be checked.